The value converter ignores the caller's default: an empty value, or one that cannot be converted, comes back as the type's zero instead of the given default, so ("", 5) yields 0. Those cases should return the given default. Line counting is also wrong for plain text.

Right now the converter calls Convert.ChangeType before it checks for an empty value. An empty string fails to convert, so the empty-value branch is never reached, and the catch returns default(T). The result is that ("", 5) gives 0 instead of 5, and any value that does not convert also loses the caller's default. I am moving the conversion into the non-empty branch so the empty check runs first. The catch should return defaultValue rather than default(T), so that ("x", 5) gives 5. When defaultValue is null and the value is not empty, GetType throws inside the try, and the catch then returns that null, which is the same as default(T) for a reference type. Tests should cover ("", 5) giving 5, ("x", 5) giving 5 and ("42", 0) giving 42. Callers such as the invoice amount that now asks for decimal with 0m rely on this.

The line counter subtracts the length of the text with @"\par" removed. That counts four characters for each RTF paragraph marker, and it counts nothing in plain text. Counting removed "\n" characters gives one per line break. The existing check on a trailing '\n' probably adds the final unterminated line. A test should use text with and without a trailing newline.